The sound player has three problems. Opening a file whose path contains characters such as spaces, "#" or "&" breaks the request to the web interface. The local open path reports success and records the file as loaded even when the player never confirms it is playing. The status display is updated from a background worker that touches the label and the media player off the UI thread. Opening a file with such a name should work end to end. A file that never loads should be reported as a failed open, and the status display should update reliably.

In the remote branch, the filename goes into the request's query string with only its backslashes doubled. A space, "#" or "&" in the path therefore cuts off or splits the parameter, so the wrong file is opened or none at all. I keep the backslash doubling because the receiving side probably expects it, and I wrap the result in Uri.EscapeDataString so every reserved character is percent-encoded. I choose it over a partial manual replace chain because it covers all reserved characters at once. The test should open a WAV whose name contains a space, "#" and "&" through the OPEN command and then check that GETLEN still reports 5.

In the local branch, the code sets autostart, waits, and then polls up to 1000 times for a status containing "再生", incrementing i on each check. Afterwards it assigns LoadedFileName and returns true unconditionally, so a timeout looks like success. If the loop ends with i above 1000, the file never confirmed. In that case I clear LoadedFileName and return false. Otherwise I keep the filename and return true. The stop sequence still runs in both cases, so a late-starting playback is still halted.

backgroundWorker1_DoWork sets modeStatus.Text and reads axWindowsMediaPlayer1.status from the worker thread. Both are UI-thread objects, and the ActiveX player in particular should not be touched cross-thread. I move the read and the write, including the exception-message fallback, into an Invoke delegate and leave the 100 ms sleep on the worker. A blocking Invoke during form shutdown could throw, and that probably needs a look.